In the received-gifts list (frmGetList), clicking a row for a gift that was only an item, with no money amount, fails instead of showing the details. Such rows should open normally with an empty amount label, the same as rows with an amount.

When a row is clicked, the handler fills the detail labels from the grid. For Label12 it takes the formatted amount text in column 2, strips the commas, runs it through CInt, and formats it as "#,#円". An item-only gift leaves that cell empty, and CInt of an empty string throws, so the click fails. The fix is to check for an empty cell first and leave Label12 empty in that case.

frmSendList already does this check, but with IIf. IIf is an ordinary function, so it evaluates both branches before choosing one, and the CInt would still run on an empty cell. I'll use the short-circuiting If operator here and switch frmSendList to If as well. The tests should enter an item-only gift, click its row and assert that Label12.Text is "". SendTests needs this case, and the received-gift tests probably need the same case for frmGetList.